In the error game mode's invalid-tap handling, the world-space point computed from where the tap started is stored in a local called `validClick`. That name says the opposite of what the code handles: the path exists for taps that were invalid or that missed a rally. Anyone reading or maintaining this handler is pointed the wrong way. The variable should be renamed to describe what it actually holds, the tap's world position. Behaviour, the effect chosen and where it appears must stay exactly the same.

Right now the handler turns the gesture's StartPosition into world space with Camera.main.ScreenToWorldPoint. It places the point at the near clip plane plus 0.1, so the effect draws in front of the world. It then wraps the result in a math.Vec3D called `validClick`. The vector's only visible use is as the position passed to ParticleEffectEvent.alloc, and that only happens when the tap type equals InvalidTapType.Rally. The comments say the InvalidTapType index chooses between the invalid-tap effect and the rally-miss effect. So `validClick` names the exact opposite of what this code deals with. It is just a screen tap projected into the world.

The fix is a plain local rename to `tapPosition`. That name says what the value is, a position taken from the tap, without claiming anything about whether the tap was valid. I considered inlining the Vec3D construction straight into the alloc call. I'm not doing that: the conversion line is already long and heavy with casts, and keeping a named local keeps the call site readable. I'm also leaving the Vec3D construction, the float-to-double casts and the near-clip offset unchanged, because this is meant to be a naming change only.

Since this is a local inside one method, nothing outside the method can refer to it. The only other work is updating the one use I can see, the argument to ParticleEffectEvent.alloc inside the Rally branch. I'll still search the method body for any other reference to `validClick` so none is left behind to break the build. No new tests are needed because behaviour doesn't change. If a test covers this handler, it should still confirm that a Rally-type tap plays the rally-miss effect at the projected tap position with the same arguments as before.